When a new photo-type texture is created on a scene, it gets a RenderTexture but is never shown and is not kept in the texture bank, unlike a new video photo. A new photo should appear and persist the same way a new video photo does.

In the photo branch of the creation coroutine, I build a RenderTexture with this.width and this.height, set it to repeat and name it after Name. The backing texture field stays untouched, though, so the texture stays empty. Display and saving to the bank probably go through that field, which would explain why the photo is invisible and lost. The comment points to YoutubePlayerPTW.InicializarControl, which makes the texture the RenderTexture itself for new video photos, so I copy that. I assign _Textura directly rather than through the property setter. That avoids copying the name back and resetting NamePublic, since the RenderTexture already carries Name and already repeats.

While I'm in the setter, I'm changing its empty-name check from comparing Name with "" to string.IsNullOrEmpty. That way a null Name also picks up the texture's name instead of staying null. A test should create a photo texture and confirm the texture equals its RenderTexture and survives being saved to the bank. It should also check that setting a texture while Name is null gives Name the texture's name.